The war-field command code spots the human player by comparing sides against the bare number 1 (as 1u or 1). That reads poorly and is easy to get wrong. Every such check should name the user side, so the intent is obvious and kept in one place.

In this command, player.Side is checked against 1u twice. The first check disables the UI root's buttons for any non-user side when the player is not auto. The second re-enables the buttons one frame after the touching-status icons, but only for side 1 when not in auto. Other commands repeat the same magic number. Examples are GetPlayerBySide(1u) or GetPlayerBySide(1), unit.Side == 1 in area alignment, and the battle-BGM and scene-switch checks. There the meaning "this is the user" is given by comments or variable names such as userPlayer, when it is given at all.

I replace each literal with Side.User rather than adding a helper like IsUser. This keeps the edit mechanical across files and the comparisons unchanged in meaning. Side.User has to be the value 1 so nothing changes in behaviour. The Side type of IPlayer and units, and GetPlayerBySide's parameter, probably need to accept it; I should check those signatures. A test should pin down that a side-1 player still gets buttons enabled and other sides get them disabled.